When the member times-card consumption report is queried with an empty shop code, it should cover every shop and give the same totals as the single-shop query for that data. Today this is not checked, and users filtering "all shops" need it to behave correctly.

GetMemberTimesCardConsumptionReport takes a member, a shop code, a date range and a department code, and the existing test only exercises it with shop "S001". In that test, both service matters are written with ShopCode and MemberShopCode of "S001". The paging overload is also called with "S001". An empty shop code should probably mean no shop filter. If the query compares the shop code literally, an empty string would match nothing and the report would come back empty. I need to look at how the query treats a blank shop.

The cheapest guard is an assertion next to the existing one. It repeats the call with "" in place of "S001" and expects the same first seven columns: member "M1", "M1名", "美容卡", "U1名", 200, 2 and 8. All the data sits in one shop, so the two results must match exactly. I keep department "D1" so that only the shop argument varies. If the assertion fails, the query needs to skip the shop condition when the code is blank.